The fixed-quota meter entry page misbehaves in several ways. Its loaded batch of meters is shared by everyone using the page at once, so operators can overwrite each other's work. The login and module check runs only on first load, so later postbacks go unchecked. A meter with zero billed usage crashes the charge calculation instead of giving an average price of 0. And per-household thresholds shrink for small households when they should grow for large ones. Each operator needs their own batch, every request checked, and correct charges.

Right now `strSql8`, `ds8` and the counter `i` are static fields. Every request from every operator reads and writes the same batch query, the same `DataSet` and the same position. When one operator opens the page, the batch another operator is working through gets replaced. The batch query comes from `Session["wcbsql_cs"]`, which is per user, so keeping its result in static fields is plainly wrong.

I'll make all three instance members. `ds8` becomes a property backed by `ViewState["ds8"]`, so the rows from first load travel with the page through postbacks. I could use Session instead, but ViewState ties the batch to one page instance. Then two tabs of the same operator probably won't overwrite each other's batch either. The cost is a heavier page, which should be fine for a batch of meters. `strSql8` only builds the query text during first load, so a plain instance field is enough. `i` is different: as an instance field it is zero on every request. How `Button1_Click` uses `i` to move through the rows still needs a look once it stops carrying over between postbacks.

The access check, `Session["dl"]` plus the `"pllr.aspx#"` entry in `Session["module_cs"]`, sits inside `!IsPostBack`, so only the first load is checked. I'll move it ahead of the postback test, redirect to `~/login.aspx` and `return` right away, so nothing below runs for a rejected request. The first-load branch then only sets the default write date, resets `i`, loads the batch and sets `Expires = 0`. The same restructuring goes into the related pages that check `pllr.aspx#`, `cblr.aspx#` and `gsryxx.aspx#`.

In the charge calculation, every pricing branch computes `pjunitprice = sje / jsysl`. Because these are decimals, a `jsysl` of 0 throws `DivideByZeroException`, and the current comments even say so. Zero usage on a fixed-quota meter is a normal reading, so I'll guard each division and use 0 as the average price when `jsysl` is 0. I'll do this in each branch rather than once at the end, because the exemption path under `rsfpk == "√"` recalculates `pjunitprice` after lowering `sje`, and that needs the guard too. The sibling batch-entry page divides by `zy` in the same way and gets the same guard.

For "以户为单位的居民用户", the block is entered when `rkjs > rks` but adds `(rks - rkjs) * tzl` to `hightnum` and `highnum1`. So it only ever lowers the thresholds, for households smaller than the base count. The intent is the reverse: larger households get more room at the lower tiers. I'll flip the condition to `rks > rkjs` so the added amount is positive. With `rkjs` 4, `rks` 6 and `tzl` 3, `hightnum` 10 becomes 16 and `highnum1` 20 becomes 26. Households at or below the base keep the base thresholds, which are never lowered. I'll rewrite the comment to match, since the current one describes the inverted behaviour.

Tests should cover these cases. Zero usage gives `pjunitprice` 0 in each tiered branch, the combined-meter branch and the exemption path, with no exception. A household of 6 against a base of 4 and `tzl` 3 gets thresholds 16 and 26. A household of 2 keeps 10 and 20. A postback without a valid session is redirected. Two sessions loading different batches each keep their own rows across a postback.